Several dialogs, FormHosyuDailog among them, handle the Escape key in their own form-level KeyPress code to trigger the close button. Escape-to-close should come from the standard dialog cancel behaviour, so it works the same way in every dialog without this duplicated per-form code.

FormHosyuDailog has a KeyPress handler on the form. When the key is Escape, it calls ButtonClose.PerformClick and marks the event handled. ButtonClose_Click then sets DialogResult to Cancel. The same code is copied into FormMainJigyousyo, FormSyokuinSearch, FormLogViewOut, FormGensenServer and FormSyokuinTaisyoku. A form-level KeyPress only fires if KeyPreview is on, and WinForms already has a cleaner way to do this: set CancelButton to ButtonClose, and Escape clicks it. I am removing the whole handler here because Escape is the only thing it does. In the forms that also move focus on Return, I keep that branch and add a comment saying ESC goes to CancelButton.

For this to work, ButtonClose has to be set as the form's CancelButton. That lives in the designer file, which I still need to check. If the form is shown non-modally, DialogResult Cancel may not close it, so that needs a look too. A test should show that pressing Escape while focus is in TextBoxDatabaseName returns DialogResult.Cancel.